Clean up the attribute-assignment outcome action in the ALFA compiler. Each error-reporting path casts `compilerServices` to `IFirstPassAlfaCompilerServices` before calling `AddError`, even though the compiler services object the action already holds can report errors directly. The casts are noisy, hide what the code does, and would fail at runtime if a services object did not implement the first-pass interface. Also, the bag-detection helper names its parameter as if it only ever received the assignment's value type, which misdescribes its general purpose. Error messages and behaviour should stay exactly the same.

When this action compiles an attribute assignment, it reports three failures: an unknown attribute name, a body expression that the visitor turns into null, and a value type that does not match `attribute.RuntimeType`. Each of these goes through `((IFirstPassAlfaCompilerServices)compilerServices).AddError(...)` and then returns `null!`. I plan to call `compilerServices.AddError(...)` directly at all three sites. The message strings, the `sourceFileName` and `context` arguments, and the null return stay as they are, so callers that check for null see no change.

This only compiles if the declared type of `compilerServices` exposes `AddError` with the same signature. I expect it does, either because that type is or inherits the first-pass interface, or because it declares `AddError` itself. I still need to confirm that in the field or parameter declaration. I also need to confirm that the direct call lands on the same implementation. If both the interface and the concrete type declared an `AddError` explicitly, the cast could have been choosing a different method, so I'll check there is only one. Keeping the cast "just in case" is worse than removing it. It turns a compile-time guarantee into a possible `InvalidCastException` at runtime.

Separately, `IsAttributeBag` takes a `Type` called `assignmentValueType`. The method is a general check: it returns false unless the type `IsAsyncResult()`, and otherwise tests whether the first generic argument is a closed `AttributeBag<>`. A bare `AttributeBag` deliberately returns false. Renaming the parameter to `expressionType` describes it properly, and the logic stays the same. Since no behaviour changes, the existing tests should cover this. The thing worth pinning down is that each of the three error cases still records exactly one error with its unchanged text and still yields null.